The execution session's strategy code update still works against a whole strategy definition and is open to any caller. Now that a session can run several strategy instances, an update should target one instance's definition and go through the session's own lifecycle handling, with no outside shortcut.

Today UpdateStrategyCodeAsync is public. It takes a StrategyDefinition and a StrategyCodeUpdate, checks the expected source key and activation id, and requires an armed session. The lifecycle state now sits in per-slot bookkeeping reached through currentSlot, so the update has to name the instance it changes. I change the parameters to ExecutionStrategyInstanceDefinition and StrategyUpdate and make the method private. Callers then probably reach it through an instance-aware entry point that picks the right slot first. I don't want a public overload that guesses the slot, because that brings back the ambiguity. Every current caller, including tests, needs a look and a move to that path.

I also rename ReconcileAsync to GetCompleteSnapshotAsync, since what it returns is a BrokerSnapshot assembled from owned terminal evidence and optional scoped reconciliation. Each call site needs the new name. Tests should pin that a stale activation id or source key still rejects the update, and that only the targeted instance changes.